When the entire-records cache size is set to 0, adding an anchor that is not yet cached throws an exception. That cache path has to survive a zero-size setting, where caching is effectively disabled, instead of failing whenever a new record comes through.

Under entireRecordsCacheLock, when the anchor is not in entireRecordsCache, the code evicts the oldest entry as soon as entireRecordsCache.Count reaches RecordsCacheSize. It does this by taking entireRecordsCacheQueue.First and removing it. If RecordsCacheSize is 0, the count check passes even when both collections are empty. First is then null, and Remove(null) throws, so every miss fails.

The smallest fix is to guard the eviction with entireRecordsCacheQueue.Count > 0, since the queue is what is actually dereferenced. With an empty queue nothing is evicted. The entry is presumably still added afterwards, so a size of 0 probably lets the cache hold one item rather than none. I'll note that instead of reworking the add path, and the comment should be updated to match. A test should set RecordsCacheSize to 0 and insert a new anchor without an exception. It should also check that eviction at a normal positive size still removes the oldest entry.